The window-backed render context cannot yet build its swapchain or finish a frame. It needs to create, or recreate after a resize, everything tied to the window surface: swapchain images, image views, the main render pass, framebuffers, per-frame sync objects, and the viewport and scissor. It also has to submit the frame's command buffer and present it. When presenting reports an out-of-date or suboptimal swapchain, the caller should get a plain "needs resize" result instead of a raw Vulkan code. Without this, nothing reaches the screen and resizing the window breaks rendering.

The window context currently inherits the base rebuild and submit paths without implementing them. It has a surface, queues, a command pool and the requested colour format and present mode, but nothing turns these into a swapchain. Nothing records a finished frame to the graphics queue or presents it either. The frame loop in ViewWindow now compares the acquire result against `FrameResult.Success` rather than a `VkResult`. So the submit path also has to speak in that engine-level result type rather than pass Vulkan codes up.

For `Rebuild`, I wait for the device to go idle first, because the old images and render pass may still be in flight. I then query surface capabilities and formats. I keep the requested `ColorFormat` if the surface lists it and otherwise fall back to the first format, then write the chosen format back into `ColorFormat` so later pipeline creation agrees with it. For the extent, I use the surface's current extent unless it reports the special "swapchain decides" value; the comment calls it 0xFFFFFFFF and the signed field reads it as -1. In that case I clamp the window's framebuffer size to the min and max image extents.

I ask for at least three images (the larger of min+1 and 3) so acquire rarely stalls on the image being presented. I cap that at the maximum only when the maximum is non-zero, since zero means unbounded. When the graphics and present families differ I use concurrent sharing over both families. That avoids ownership-transfer barriers, which would be more correct for performance but add complexity I don't need yet. The images get TransferDst and TransferSrc usage as well as colour attachment, probably because compositing or capture code copies into or out of them.

I pass the old swapchain as `OldSwapchain` instead of destroying it first, so the driver can recycle it. Only after the new one exists do I dispose the old frame resources and render pass and destroy the old swapchain, because the device is already idle. On the very first call the old handle is null, so nothing is torn down. Each swapchain image gets a view wrapped in a `FrameResources` that does not own the image, since the swapchain does. I then recreate the render pass with `CreateMainRenderPass` and the framebuffers through `InitializeFrameResources`. Sync objects don't depend on the image count or extent, so I create them only while `AllSyncObjects` is empty and keep them across resizes. Finally I reset the viewport and scissor to the new extent and raise `OnRebuild` so dependent passes can resize.

`TrySubmitFrame` puts the image-ready semaphore at the ColorAttachmentOutput stage ahead of the caller's extra waits, and the rendering-finished semaphore ahead of the extra signals. It submits the frame's command buffer with its fence, then presents. OutOfDate and Suboptimal both map to NeedsResize. The doc comment says the swapchain has been rebuilt during present by then, which depends on `PresentFrame` doing that, so I still need to check it. Callers have to pass as many wait stages as wait semaphores, because the two arrays are sized independently. Small per-frame arrays are acceptable for now.

A test should check several things after a resize. The extent equals the clamped framebuffer size, `ImageCount` matches the images returned, and the sync objects are the same instances as before. The viewport and scissor should match the new extent, and `OnRebuild` should fire once. For submit, a present returning Suboptimal or OutOfDate should yield NeedsResize, and Success should yield Success.